The main menu cannot open several of its dialogs yet: the Hall of Glory, the post, the prize calendar and the daily quest info. There is also no way to know whether any dialog is currently open, and no way to close them all at once. Main menu buttons should open their dialogs, and other code needs to check for open dialogs and dismiss them before a scene change or similar.

At present DlgManager's addDlg<T> spawns the dialog prefab from the "Dlg" pool, loading it by the type's name, and returns the component. Nothing records what was spawned, so the manager cannot answer "is a dialog up?" or close everything. I want to keep a list of opened dialogs. addDlg<T> adds the new dialog to the list and fires SkyViewEventManager.onAddDlg. In Awake I subscribe to SkyViewEventManager.closeDlg so each closed dialog removes itself. Subscribing to the event that already exists keeps DlgBase unchanged, which is better than making every dialog call back into the manager. I probably still need to check that closeDlg is raised on every close path, including pool despawn. If it is not, the list goes stale. AnyDlgOpened is then simply whether the list count is above zero. CloseAllDlg iterates over a copy made with ToArray, because each closeDlg call removes its entry from the list through the event while the loop is running.

I'm also adding thin public openers for DlgHallOfGlory, DlgPost, DlgPrizeCalendar and DlgDailyQuestInfo. The daily quest opener calls init() so it fills in the quest text. The main menu tests should confirm that each dialog spawns as "Dlg/<Name> 1", that the daily quest text matches the viewer's quests, and that the close button removes it.